Across the Kimaldi connector form, many event handlers and parsers start by creating a `Logger.Logger` instance that is never used. All the actual logging goes through `AccessUtils.AccessUtils.Log`. These throwaway objects appear on hot paths such as digital-input, UART and TTL receive, and inside catch-guarded warning blocks. They add noise and allocations, and they hide where logging setup really happens. We want logging initialised once, in one place. The handlers should keep writing their existing messages through the shared log, with no per-call logger objects.

Right now, handlers like `DigitalInputReceive`, `UARTReceived`, `TTLReceived`, `ParseMessageMagstripe`, `ParseMessageTTL_Data10H` and `_kimaldiControl_NodeTimeOutUDP` each begin with `Logger.Logger log = new Logger.Logger();`. Several device-lookup failure paths do the same inside a small try block, just before warning that `_kspIdDevRelations` doesn't contain the device id. The local `log` is never read. Every message goes through `AccessUtils.AccessUtils.Log.Info` or `.Warn`.

The only plausible reason these constructions exist is a side effect. The `Logger` constructor probably configures log4net, and someone scattered it around to make sure configuration had happened before the first log call. That is fragile and wasteful, especially in receive callbacks that can fire often.

In the device connection base class I'm making configuration explicit. A static constructor on `DeviceConnection` calls `XmlConfigurator.Configure()`, and the bare `new Logger.Logger()` in its instance constructor goes away. That gives one deterministic point of setup. Given that, the locals in this form are dead code and I can delete them all. Every existing `AccessUtils.AccessUtils.Log` call and message string stays as it is.

I considered keeping one `Logger` instance as a field on the form instead. That would still depend on an unclear constructor side effect, so I prefer a static constructor tied to the connection type.

One edge case I need to check is whether this form can log before any `DeviceConnection` type is touched. If it can, configuration would not have run yet when the form first logs, so I need to confirm the startup order. I also need to confirm whether `AccessUtils.Log` does its own configuration. Whether the `Logger.Logger` class is still referenced anywhere else needs a look too; if it is no longer used, it could be dropped in other files. The try/catch wrappers around the warnings stay in place. They are now guarding only the log call itself.

For testing, I want to pin down that the first message logged from a receive handler actually reaches the configured appenders after a device connection is created. That covers the `Info` lines from UART and TTL receive and the `Warn` for a missing device id. I also want a check that no `Logger.Logger` construction happens per event.